When an SMY/Z device answers its status request but not the notebook or identify reads, the archive download (for example DownloadAndSaveSmyArchive, archive 0, to now) throws a null reference. It should instead end cleanly with a NotConnected result, so callers see a communication failure rather than a crash.

In both SMY/Z archive download paths, the code reads the notebook and the SmyzIdentify structure from the device with `as` casts. It then builds a SmpObjectDB from noteBook.objekt right away. If the device drops either read, the read probably returns null, the cast gives null, and dereferencing noteBook throws. That happens partway through a background worker instead of giving a proper download result. I'll add the same guard in both places, right after the identify read. If either object is null, I set dMan.Result to EDownloadResul.NotConnected and return before touching the database objects.

I check identify as well as noteBook, even though the crash is on noteBook, because identify is probably used further down too. Checking both once, early, avoids a later null failure. NotConnected fits, since the device stopped answering. The test uses a channel that answers only request 0x14 (status) and returns null for everything else. It should assert that DownloadAndSaveSmyArchive leaves dMan.Result as NotConnected.